The regex fields in the itinerary/frequency scraping service carry numbered names: regexItinerarioDados_1, _2 and _3. Nothing in those names says what each pattern pulls out of the page. The local array that holds the frequency titles, dadosPrincipais, is just as vague. That makes it hard to see which pattern feeds which part of the parsed timetable, and hard to change one safely when the site's HTML changes. I want the names to say what each pattern captures: the day-of-week title, the header/key text, and the detail text. The parsing results must stay exactly the same.

Today the service defines several static regex strings. regexItinerarioDados_1 takes the text after has-normal-font oclass="routepanel"> up to a <BR. The method that builds the table runs it to fill dadosPrincipais, and each entry is paired by index with a block matched by regexFrequencia to make a Frequencia. regexItinerarioDados_2 is the same prefix without the <BR anchor. ObterDetalhesFrequencia uses it to collect the dictionary keys. regexItinerarioDados_3 captures routedetail DIV contents, and ObterValorRegex joins those into a single value string. The numbering gives no hint of these roles. A reader has to trace every call site to learn which pattern is the title, which is the key and which is the value.

I'm going to rename by role. _1 becomes regexDiaDaSemana, because its captures become the first argument to Frequencia and are apparently the day labels. _2 becomes regexCabecalho, since it yields the header text used as dictionary keys. _3 becomes regexTextoDetalhe, since it yields the detail text. The local dadosPrincipais becomes diasDaSemana to match. I'm leaving regexFrequencia, regexItinerario and regexItinerarioBlocos alone. Their names already describe what they match well enough, and renaming them would add churn for no gain.

The pattern strings themselves stay byte-for-byte identical, so matching behaviour cannot shift. The same goes for the comment that titles pair with blocks by index. The loop still indexes diasDaSemana[i] for each frequencia, so a page with more blocks than titles still throws just as it does today. That behaviour is out of scope for a rename, and I won't touch it here. The fields are private static, so no caller outside this class can depend on the old names. I should still search the project for any reflection or string references, though that is unlikely.

The same naming cleanup is worth doing nearby. In the schedule service, a local named Horario shadows its type and should become horario. A parameter called erg in ObterLinhas should become conteudo, which matches the other parsing methods. In the HTTP client helper, the misspelled _userAgens array should become _userAgents. All of these are private, behaviour-neutral renames.

No new test logic is needed. Existing parsing tests should pass unchanged, and that is exactly what they should confirm. If none exist, a useful test feeds a saved sample page through the itinerary parser. It should assert the Frequencia titles, the detail dictionary keys and the joined detail values. It should also check that an empty page still gives a table with no Frequencias.